The private field in AllOperationControlStringJudger that tracks which operation positions have finished carries an awkward name, isFinished_Renamed_Field. Its suffix says nothing about what the array holds and makes the judging loops harder to read. The field should have a plain, descriptive name. The class's behaviour must stay exactly the same, since this is a readability cleanup only.

AllOperationControlStringJudger keeps a char array, data, and a bool array, isFinished_Renamed_Field. Both are sized maxOperationID + 1. hasFinished sets each slot to whether data[i] shares a bit with isDefinedBits. It returns false if any slot is unset. The merging loop then checks the same array, so positions already marked finished stop taking further OR'd input. The name's suffix is unclear and only adds noise. The obvious name, isFinished, is free here: inside this class the method is hasFinished, not isFinished, so a field called isFinished clashes with no member I can see. I still need to confirm the class has no other member or nested type by that name before I rely on it.

The field is private, so the rename stays inside the class. There are five spots: the declaration, the constructor allocation, the assignment and check in hasFinished, and the check in the merge loop. I leave the types, sizes, bit test and loop bounds untouched. No public API changes, so no caller has to change, and a project-wide search for the old name should come back empty afterward. A test doesn't need to change. The existing behaviour is worth pinning down, though: merging two control strings, calling hasFinished, and checking that finished positions ignore later input.